Several things in a level misbehave and need fixing, with tests. If the player turns the phone a little across north, the camera swings the long way round instead of moving a few degrees. After a full cylinder of shots, the gun cylinder should be back where it started. When the reload prompt is shown and the recenter help briefly covers it, the prompt never comes back. And a special bullet such as explosive ammo gets used up even when a tap doesn't fire, for example while the phone is tipped down. These break aiming, the visuals and the ammo count.

The heading comes from the native sensor code, which takes the starting direction away from the sensor reading with a plain subtraction. That leaves values outside -180 to 180. Going from 20 degrees to 350 therefore looks like a 330-degree turn, and the camera chases it the long way. Wrapping the difference with Mathf.DeltaAngle keeps the heading between -180 and 180. I prefer that to clamping or adding 360 in the camera code, because every consumer then gets a sensible signed angle. The test orients to 350 and waits only briefly, then asserts that the camera's y, taken as a delta from 0, lies between -10 and 0. Going the wrong way would put it far outside that range.

For the cylinder, I want six taps, each followed by a 0.3-second wait, to leave GunCylinder's local z at zero to one decimal place, again measured with DeltaAngle so that 360 counts as 0. The reload prompt problem is about state. When the recenter hand swipe hides the prompt, the prompt probably loses track of the fact that it was being shown steadily, so nothing restores it. I'll call FlashObject's Show on the reload message, play the side-to-side swipe, wait 7.5 seconds, and expect "Tip the phone down to reload" to be visible again.

The bullet case is probably caused by the special bullet being taken away on every tap rather than only on a real shot. The new test sets ExplosiveBullets and taps twice, then expects the count to read 5. It then tips the phone to 80 degrees so that the gun is reloading, taps once more, and checks that the count is still 5. The PlayerHealth edits that ship alongside are separate cleanups, but I should keep them in mind when I run the suite.